Once the tutorial ends, HUD badges stay off. A player who gets mail from another player sees no unread count on the HUD's mail button. After the tutorial the badges should be on again, so new mail and other notifications show up as they arrive.

The UI badges are probably switched off during the tutorial, and I can't find anything that turns them back on once the player logs in and the base is put on the map. The network layer's login path saves to the persistent location and adds its network handler listeners, but it never sends the event that enables badges. So BadgeWidget never appears on HudMailButton. The natural fix is to send EnableUiBadgesEvent in that same path, right after AddNetworkHandlerListeners and before authentication. That point runs when the post-tutorial login happens. I'm not adding a special-case hook at the end of the tutorial, which would miss later logins.

To test it, I'll extend the existing world-map login test. After the base shows on the map, I register a second device-friend account on the test server and deliver one Inbox mail from it to the current player through MailHandlers.Deliver. Then I run until the ChatFooter's HudMailButton has a BadgeWidget, and assert that its text reads "1".